The contact invitation endpoint sends an SMS to every number it is given, whoever calls it. It should send invitations only when the calling device is registered to a user. Any other caller should get an error, and no SMS should go out.

Right now /api/sms/send/invitations is a bare Post handler. It takes Invitations with PhoneNumbers, sends each number a message containing DownloadLink(), and returns the count. It never looks at the caller, so an unbound device can make the server text arbitrary numbers. I want to guard it the same way other app endpoints are guarded. So I switch it to Run, which gives me the C context and binds the device id (probably from X-Device-Id), and I add DeviceId to Invitations. Before sending anything, I call Mobile_Device_Exists_Model. Unless UserBind is true, I throw with "Устройство не зарегистрировано". The handler becomes async and returns the count directly instead of through Task.FromResult. A null PhoneNumbers still sends nothing and returns 0.

The test keeps the existing bound-device case. It adds a call from a "nobody" device, which returns a single result with Code 0. The test also checks that the outbox has no line for that number, so the refusal happens before any SMS is sent.